Test code has to cast the result of PanelManager.Instance.GetPanel<NewsPanel>() back to NewsPanel before it can call Back(). That is noisy and easy to get wrong. Fetching a panel by type should return that type directly, so the tests read cleanly. Magic numbers in nearby tests should likewise give way to named values.

Right now the news flow test calls GetPanel<NewsPanel>() and still casts the result to NewsPanel before calling Back(). That means the generic lookup probably returns a base panel type rather than the type argument. Every caller that wants panel-specific behaviour then pays with a cast. I'd rather make GetPanel<T> return T, with T constrained to the panel base type, than keep casting at call sites. Those casts are redundant and will hide mistakes if the type argument and the cast ever disagree. After that, this test can call Back() directly on the result.

Changing the return type means I still need to check the other GetPanel callers. Existing casts stay legal but become pointless, so I can tidy them. Any caller that relied on the base return type, for example by assigning it to a base variable, should still compile. While I'm cleaning up tests, the alliance role test builds members with raw role numbers. I'll use the AllianceMemberRoleType values cast to int instead. The test should still assert that Back() returns true and that the rest of the flow behaves as before.